The wave pressure routine PwSub in LoadWavePressure is hard to read and carries leftovers. One Point local is declared up front and then reassigned and added again and again to build the pressure polygon. Some calls to the interpolation helper use a long namespace-qualified name while others use the short name. An out value from the barycenter helper is stored in a local that is never read. The goal is to tidy this method without changing any computed value (Pw, Hp, P_K, Ki, P0, Ly), so it is easier to check against the SL744 formulas.

PwSub builds a list of Points that trace the wave pressure diagram. It then asks SylavexClassLibrary.GetAreaBaryCenterFromPoints for the centroid, and the centroid's Y becomes Ly. Today a single Point p is created at the top of the method. For every vertex it is overwritten with a new Point and then added to P. Point is probably a struct or an immutable value, and each vertex is a fresh instance anyway, so the shared variable does nothing. It only doubles the line count and hides the polygon's shape. Writing P.Add(new Point(...)) directly makes each branch read as an ordered list of vertices, which is what a reviewer checks against the code figures.

There are three branches whose vertex order I must keep exactly. The first is the H >= Lm / 2 case with four vertices, where the first and last are both (0, H, 0). The second is the shallow case: a closed polygon that starts and ends at the default Point, with the top, the (-(Hz+Hp)(H+Pf)/(H+Hz+Hp), H) vertex, and (-Pf, 0) in between. The third is the breast-wall case with Lambda and P0, six vertices that also start and end at the default Point. The centroid depends on both order and closure, so I only change how each Point is written. The arguments, their order and the repeated closing points all stay as they are.

The interpolation calls are written as ClassLibrary.SylavexClassLibrary.LinearInterPolation in two places. The barycenter call already uses SylavexClassLibrary alone, so that short name must already resolve in this file. I'll shorten the other two to match. The arguments stay the same: pTableSl265_2016 with 1 and BuildingGrade + 1, and KiTableSL744_2016 with -1 and BottomSlope. I need to confirm that SylavexClassLibrary resolves to the same type and that no other type with that name is in scope. If the build resolves it to the same class, behaviour cannot change.

The `double value;` local exists only to take the area that GetAreaBaryCenterFromPoints returns through its out parameter. Nothing reads it, so I'll pass a discard instead. I'm deliberately not changing the helper to drop the out parameter, since other callers may need the area.

I'm not touching the math. The expression for Pw, the exponential form of Pf (a hyperbolic cosine written out), Lambda's 0.6/0.5 choice and the WaveHpSL744 call all stay as they are. Rewriting Pf with Math.Cosh would be tempting, but it could shift floating-point results, and that belongs to a separate, reviewed change. The same tidy-up is happening elsewhere, for example auto-properties on Load.Lx/Ly and clearer names in LoadEarthPressure. Nothing else needs to change for this method.

For tests I'd pin Ly and Pw for one input in each branch: H >= Lm/2, H < Lm/2 and the breast-wall path. I'd capture the values before the edit and assert they are equal afterwards. It also helps to cover both sides of the BuildingGrade condition that picks how P_K is found, so the shortened interpolation call is exercised. A case with FlagSlope false confirms that Ly is left alone there.